The UI test suite has no coverage of the path a driver most often takes to reach an order: starting on the stop list, refreshing the trip, and tapping the order's stop. A regression there, such as the tap doing nothing or opening an empty order page, would go unnoticed. We want a test confirming that this tap opens the correct order with its detail lines loaded.

The nearby tests already navigate straight to the order page and check things like CustomerName, the item descriptions in Details and IsNotStarted. None of them starts from the stop list, so the wiring from StopItemSelectedCommand to the order page is never exercised. The new test will use the same tools as those tests: mainThread.Run for the NavigateAsync call to "/NavigationPage/StopListPage", OnMain to run work on the main thread, Until to wait, and watcher.Current to read the page that is on screen.

The stop list presumably stays empty until the trip is refreshed. So the test publishes TripLifecycleStep.RefreshTrip on TripLifecycleEvent, which requires importing obbeRa.Models.Events. It then waits until the grouped StopList has at least one item. It picks the single stop whose Type is StopViewModel.StopType.Order. Using Single also pins down that the fake trip holds exactly one order stop. It executes the command with that stop and waits for an OrderPage to appear. Details load asynchronously, so the test waits for vm.Details to reach a count of 2 before asserting that the OrderNo is "SO-1". Reading Order without that wait could race the load. The test data in the fixture needs a look to confirm it contains that order and its two lines. No production code changes.